Baseball events whose info says "unlisted" are wrongly given the five-innings-five-runs settlement rule, because "unlisted" contains "listed". Only events marked "listed" should get that rule. Unlisted events should fall back to the plain five-innings rule, so that bets are settled correctly.

In the SportEnum.Baseball branch, the rule is chosen by lowercasing info and checking whether it contains "listed". If it does, the branch returns BaseballRuleEnum.FiveInningsFiveRuns; otherwise it returns FiveInnings. A plain substring test also matches "unlisted", so unlisted events get the wrong rule. The smallest fix is to keep the "listed" check and also require that the lowercased info does not contain "unlisted". A word-boundary or regex match would be stricter, but the existing check is a simple substring test, and excluding the one known false match keeps the behaviour clear. I also update the comment to say the same.

There is an edge case: info holding both words, such as "listed, unlisted", now falls to FiveInnings. The rule still says info must not be null, and ToLower would throw on null as before. Tests should cover "Listed" (mixed case) giving FiveInningsFiveRuns, "UNLISTED" giving FiveInnings, and info containing neither word giving FiveInnings.